The note property setters for frame color, font and frame thickness copy the incoming value into single-use typed locals before applying it, which makes simple code read as more complicated than it is. I want them tidied so behaviour on selected notes stays exactly the same.

Each of these setters walks the selected items and, for every `ShapeNode` when `value` is not null, casts `value` into a local (`textColorValue`, `fontValue`, `intValue`) used only once. I can cast inline for the `UtilNotes.SetNoteFrameColor` and `UtilNotes.SetNoteFrameThickness` calls. For the font, the `(Font)` cast appears to do nothing, probably because `value` is already typed as a `Font` there, so I can assign it straight to `selectedNote.Font`. The `(Color)` and `(int)` casts probably are still needed, so I keep them. I also keep the `value != null` guard. It runs before the cast, so the null case is handled the same way as now.

The same tidy-up belongs in the neighbouring helpers. There I drop explicit `(float)` casts where an int converts implicitly, remove extra parentheses, rename `brushX` to `brush`, and build the `RectangleF` in the `UtilNotes` resize helpers directly from `oldSize`. None of this should change results. A test should pin that setting frame color, font and thickness still reaches every selected note, and that non-`ShapeNode` items or a null value are still ignored.